The `AccessHelper` class mixes its general read/write helpers with a parameterized `ExecuteNonQuery` overload that chooses between OleDb and SqlClient connections. That makes the class harder to maintain. The parameterized overload belongs in its own source file alongside related code. Existing callers must keep working unchanged, with the same method name, signature and `@p0`, `@p1` parameter convention.

Right now `AccessHelper` holds the general read helpers plus a static `ExecuteNonQuery(ConnectionString, orderSql, params object[] canshu)`. That overload checks the connection string for "Provider=Microsoft.Jet.OLEDB.4.0" and opens either an OleDbConnection or a SqlConnection. It then binds each argument as `@p` plus its index, substituting DBNull.Value for nulls, and returns the affected row count. This provider-agnostic logic doesn't fit with the rest of the Access-specific code.

I'll make the class `partial` and move this method into another file declaring the same partial class in the `JALBELIO` namespace. Callers then see an identical `AccessHelper.ExecuteNonQuery` surface, which is why I prefer this to a new class that would force call-site edits. The moved copy must keep the null-to-DBNull mapping, the parameter naming and the provider test exactly as they are. The new file needs the `System.Data` usings, and I should check that the project file includes it. A test should confirm that overload resolution is unchanged against the other ExecuteNonQuery overloads and that null arguments still reach the database as DBNull.